When the application starts with a device already plugged in, the frame does not know that device is present until something changes. The frame should learn about connected devices during initialization, before it first shows, so it reflects the real state from the start.

Today Init clears devInfoList and builds one slot per entry in ProductNames, wiring up the UI and download-complete callbacks. Nothing in it looks at the hardware. So a device that is connected before startup is only reported once some later change goes through HidDeviceChange, and that change may never come. The fix is to probe each slot at the end of Init and feed any hit through the same HidDeviceChange path with a value of 1. That way the existing handling for a newly seen device runs, and I don't write a second version of it. For the probe I build a HidDeviceInfo and call InitDevice. Then, for each slot index, I take GetDeviceContent((DeviceID)index) and ask HID_Tool.Get_Device_Version for that vendor and product ID. This needs a using for Framewrok.Tools.

There are edge cases. The cast assumes the DeviceID order matches the order of ProductNames, and that probably needs a check. The loop runs over devInfoList.Count, so there must be a DeviceID for every slot. A device that is absent just fails the version query and stays unreported. A test should pin down two things: with a device attached, HidDeviceChange fires once for its index during Init, and with none attached it does not fire.